The UI test files under the Tests namespaces carry a long, copied block of using directives. Many of them are no longer needed, including configuration, splash, legal-act enumeration, diagnostics and the VelvenexConfigFile alias. This clutter hides what each test really depends on and raises warnings. The headers should be trimmed to only what each file uses, with no change in test behavior.

This EditorWindow test file opens with a block of usings that looks shared across the test suite. Legislator.Configuration, Solmeren.Common.Enumerations.LegalAct, Solmeren.WindowsForms.Splash, VELVENEX.Editor.UI, System.Diagnostics and the VelvenexConfigFile alias for VELVENEX.Configuration.ConfigFile probably date from startup code that used to sit in each test class. That setup has probably moved into a common fixture or base elsewhere, so these imports now resolve nothing. I drop only those in this file. I keep Legislator.Configuration.Controllers, Legislator.DependencyInjection, Solmeren.Common.LegalActXml.Enumerations and the Zipx namespaces, because the signing and notes tests here probably still use them.

I do the same header cleanup in the sibling test files rather than adding suppressions. Each file keeps a different set, since what is used varies; one still needs VELVENEX.Editor.UI and another still needs System.Diagnostics. The risk is removing an import that an extension method or attribute quietly relies on. A successful build of the test project is what matters, and the existing tests should pass unchanged. No new test is needed.